The bar chart control has two problems with its statistic reference lines (minimum, mean, maximum). First, both Draw overloads take a showStatisticLines argument, but passing false does nothing: the lines still appear whenever their format says to show them. Second, if the same control instance is drawn twice, the minimum and maximum lines keep the extremes from the earlier data. A second chart can then show a maximum taller than any of its own bars. Callers need the flag to be honoured, and each Draw should reflect only the data it was given.

Right now `_max` starts at `decimal.MinValue` and `_min` at `decimal.MaxValue`, and nothing puts them back. `CalculateStaticalValues` resets only the local `summe`. It then folds every bar's `DecimalVal` into the existing extremes, and the doc comments openly say the values persist across Draw calls. So the first Draw on an instance is correct. Any later Draw on the same instance yields a minimum no higher and a maximum no lower than the earlier run's, even if the new data set is much smaller. The mean is not affected, because the sum is local and is divided fresh each time. That is why only the min and max lines drift.

The flag problem is separate. The `XRChart` overload and the `ChartControl` overload both accept `bool showStatisticLines = true`, but the value is never stored or read. The three reference lines are inserted based only on `_statLineMin.Show`, `_statLineMittel.Show` and `_statLineMax.Show`. Those formats come either from `LayoutParamsSpiegelOverview` or, in the `ChartControl` path, from hard-coded `StatLineFormat` instances with `Show` set to true. A caller who passes false still gets all three lines.

For the extremes, I'll reset `_max` and `_min` at the top of `CalculateStaticalValues`, next to `summe`. Re-initialising the fields in each Draw would also work, but then each overload has to remember to do it. Putting the reset in the calculation ties it to the scan that depends on it. I'll update both field comments and the method comment, which currently describe the old accumulating behaviour.

For the flag, I could overwrite the `Show` values on the format objects. In the layout path those objects come from the caller's layout, so changing them would have side effects outside the control. Instead I'll keep the flag in a `_showStatisticLines` field, set it at the start of both Draw overloads, and combine it with each format's `Show` where the constant lines are inserted. A field is needed because the line insertion happens in separate code from Draw itself. Because both overloads assign the flag every time, a previous false cannot leak into a later call. The per-line `Show` settings still work as before when the flag is true.

One edge case: with an empty `_sbcList`, the reset leaves the sentinels in place, the same as a first draw on a fresh instance today, so that behaviour does not change. I should also check how the average handles zero bars.

Tests should draw a large data set and then a small one on the same instance, and assert that the min and max lines match the second set, divided by `_scaleFactor`. Another test should assert that no constant lines are added when showStatisticLines is false, on both overloads. A third should confirm that a false call followed by a default call shows the lines again.